Text commands that name an object sometimes report it as missing even though it is active in the scene. Lookup only searches the engine's own object list, so an active object missing from that list cannot be targeted. Any active object in the scene should be reachable by its name. Separately, the one-line object description (text, sprite or material, visibility) fetches the same components several times. It should fetch each once and produce exactly the same output.

Right now the command handler resolves the name argument `ad` by scanning `Motor.Nesneler` for an object whose name matches and that is `activeInHierarchy`. The catch is that only objects in that collection can be found. Anything active in the scene but not registered there is invisible to commands, probably objects created outside whatever fills `Motor.Nesneler`. I want to use `GameObject.Find(ad)` instead. It searches the whole active scene and also returns only active objects, so skipping inactive ones still holds. It also accepts slash-separated hierarchy paths. The one difference is that with duplicate names, which object comes back is no longer "first in `Motor.Nesneler` order". I accept that. A test should create an active object that is not in `Motor.Nesneler` and check that a command naming it finds it. It should also check that an inactive object with the same name is still not found.

In the description helper, `nesne.renderer` is read up to four times, and `GetComponent<GUITexture>()` and `GetComponent<SpriteRenderer>()` twice each. I'll read the renderer and the GUITexture into locals once, and get the sprite by casting the renderer to `SpriteRenderer`. A GameObject has at most one Renderer, so the cast finds the same component. The output should stay byte-for-byte the same. Sprite name wins over material name, and `gorunur` appears whenever a renderer or GUITexture exists, evaluating to "evet" if either is enabled. A test can compare the description strings for sprite, mesh, and GUITexture objects before and after the change.